When a database upgrade spans several steps and a later step fails, `VeritabaniniGuncelle` can still report success, because only the outcome of the first step is passed back to the caller. A multi-step upgrade should report failure whenever any step fails, so the application does not carry on with a half-upgraded database.

`VeritabaniniGuncelle` applies one step per switch case, based on the stored version, and then recurses so the next step is picked from the new value. The recursive call in each case is made but its result is dropped. Control then leaves the switch through the original call, so a failure in step 4 is lost once step 3 has succeeded. The cause is local and small, so I return the nested call's result in every case instead of rewriting the recursion as a loop. That keeps the per-step structure and the existing comment accurate, which I also update to say the nested result is returned. Steps already applied are not rolled back: the stored version stays wherever the last successful step left it.

The test sets the stored version to 2 and inserts a currency with id 0 that has a movement, but already has a SiraNo column, so step 4 will fail. The call with target 8 must return false. The stored version must end at 3. Both the currency and its movement must have moved to the same new id, which is 2.